The generated Rewired wrapper classes no longer compile against the Il2CppInterop runtime we build with. Every call that goes through il2cpp_runtime_invoke hands over the exception slot in a way the runtime's binding no longer accepts. That covers property getters such as InitialDelay, PollCount, Sensitivity and DeadZone, and methods such as Refresh, plus similar calls in other wrapper files. Nothing else in the mod can be built or tested until these wrappers compile again. Their behaviour should stay the same: native exceptions still surface as managed ones, and return values read exactly as before.

Every wrapper member in this file has the same shape. It declares a local IntPtr exceptionPtr initialised to default and calls IL2CPP.il2cpp_runtime_invoke with four things: the method info pointer, the instance obtained through Il2CppObjectBaseToPtrNotNull(this), a null argument pointer, and the exception slot. The exception slot is passed by ref. The wrapper then calls Il2CppException.RaiseExceptionIfNecessary and finally unboxes the result. Doubles, uints and floats are read through il2cpp_object_unbox, and Refresh has no result to read.

The failure is at that exception argument. As I understand it, the invoke binding we compile against declares that parameter as out, not ref. C# does not let a ref argument satisfy an out parameter, so every one of these call sites is rejected. I should still confirm the declaration itself before editing. The fix at the call site is to pass exceptionPtr with out. Semantically this is also the more honest form: the native runtime writes the slot and never reads an incoming value.

The code suggests two other routes. One is a small wrapper around the binding that keeps a ref parameter, so the call sites stay as they are. The other is to change the binding back to ref. I don't like either. The wrapper adds a layer to every generated call just to preserve a keyword. Changing the binding moves us away from the runtime package we depend on. Both paths would also need to be repeated every time the wrappers are regenerated. Switching the keyword at each call keeps the generated code matching the binding it targets.

I am leaving the explicit "= default" initialisation of exceptionPtr in place. It becomes redundant once the argument is out, but it does no harm, and it keeps the local definitely assigned if the code around it is ever rearranged. The ordering must not change. RaiseExceptionIfNecessary has to run before any unbox, because a failed call returns no valid boxed value. The NotNull conversion still throws before any native call when the wrapper holds no object. Each getter must keep its current cast. PollCount and FrameCount stay uint so that large counts don't show up as negative, and the double and float getters keep matching their native types.

This file is only part of the work. The same pattern appears in the ControllerEntry getters, the Player.ControllerHelper constructor and its enumerator members, and the ControllerTemplateElement interface getters. Those files name the local differently: exceptionPtr, exception or __exception. I need to search the whole project for every il2cpp_runtime_invoke call still passing ref under any of those names, since one missed site keeps the build broken. Any hand-written helpers that call the same binding need the same treatment.

Testing starts with a clean build, because that is the actual complaint. After that I want a few runtime checks in-game or in a harness. A double getter such as InitialDelay should return a plausible value. PollCount should read as an unsigned count. Calling Refresh on a healthy object should not throw, and a native failure during Refresh should still surface as a managed exception. Finally, calling a getter on a wrapper with no underlying object should throw from the NotNull conversion before anything reaches native code.